The snail boss misbehaves when things are at different heights or overlap in time. When the player stands higher or lower than the snail, it chases more slowly than its computed speed. The same happens to its initial dash and to the push it gives NPCs and enemies. The killing blow on the snail's body is sent to the player's attack visuals as non-lethal. When a second slow effect lands while one is still running, the first one's timer ends the slow too early. Speeds, pushes, the lethal-hit feedback and slow durations should all behave as designed.

The movement code in SnailController builds a direction by normalizing the full 3D offset and only then zeroing y. Any height difference between the snail and its target therefore leaves a horizontal vector shorter than unit length. The chase step in Update moves less than currentSpeed per second, the NPC/Enemy push in the trigger handler is weaker when the other object is above or below, and the opening dash toward the player is shortened the same way. The fix is to flatten first and normalize second, so the vector is a true unit direction on the ground plane. I don't want to rescale afterward or drop y from the positions at the source, because the order of the two operations is the whole problem.

One edge case is the dash fallback. When the snail and the player share the same horizontal position, the flattened offset is zero and normalizing it gives zero, so the existing check that substitutes Vector3.right still fires. That was already true in the old order for a pure vertical offset, so the guard keeps its meaning. The push direction has no such guard. If the two are exactly coincident horizontally, the push is zero, the same as before. The new order also doesn't create a zero vector in any case where the old one gave a nonzero vector.

In the combat branch where the tentacles are gone and the player hits the body, health is reduced and then TriggerAttackVisualsBoss receives IsDead(). IsDead reads the state, and the state is still Combat at that point, so the flag is always false even on the lethal hit. The reliable signal at that moment is the health itself, so I'll pass currentHealth <= 0f. I'm not going to change the state earlier, because the death transition probably happens later in the flow and moving it could have side effects that still need checking.

ApplyStatus starts a fresh StatusRoutine on every call, and all of them share currentSpeedMultiplier. The first routine to finish restores 1 while a later effect is still meant to be active. I'll keep a handle to the running coroutine and stop it before starting a new one. The newest effect then owns the multiplier and its own timer decides when to restore. Stopping a coroutine mid-wait skips its restore, which is exactly what we want. Stacking multipliers would be the alternative, but it would change the design; "latest effect wins" matches the single shared field.

The sibling files have the same flatten-after-normalize pattern, in the enemy flee direction and the bullet homing, and they should get the same treatment so the behaviour is consistent. Tests should pin down several things. A snail chasing a player at a different height should cover currentSpeed per second horizontally, and the push on a raised NPC should be at full strength. A killing body hit should report lethal to the visuals. Finally, when two slows overlap, the speed should stay reduced until the second one expires rather than the first.